The boss fight misbehaves in several ways. When the boss drops below half HP, its phase 1 attack loop keeps running alongside phase 2, so the two phases mix: for example, the first soldiers it calls are not phase 2's three. When the hero walks out of its reach, every running effect on the boss is cut off, so a slow or other special effect never finishes and its move speed is not restored. Its laser sweep also starts on the wrong side when the hero stands to its left. All three should behave correctly.

Right now each attack loop is started with a bare StartCoroutine and never kept. On the phase change the code starts BeginAttackStep2 and then calls StopCoroutine(BeginAttackStep1()). That builds a brand-new enumerator that was never started, so the call stops nothing and the phase 1 loop keeps running next to phase 2. When the hero leaves range, the code falls back to StopAllCoroutines. That does end the attack, but it also kills the special-effect timers and waits on the same behaviour, which is how a slow gets stuck.

The fix is to keep the running attack loop in one Coroutine field, attackCoroutine, and set it everywhere an attack loop starts: the Step 1 and Step 2 branches, BeginStep1 and the phase change. Leaving range then stops only that loop. The phase change stops the old loop before it starts step 2. Leaving the laser object or isFistAttacking in their current state is already accepted when stopping mid-attack, so that does not change. I still need to check whether attackCoroutine can be unset when the out-of-range branch first runs.

The laser sweep measures its angle from +Y and uses Sin for x and Cos for y. But Acos(direction.y / magnitude) only returns values from 0 to π and loses the sign of x, so a hero on the left gets a mirrored start. Atan2(direction.x, direction.y) gives the signed angle in the same convention.

Tests should pin down three things. First, below half HP with a hero on the boss's left, the beam's first direction should point at the hero. Second, the first SoldierSir spawns should number exactly three. Third, after a special effect is applied and the hero leaves reach, the boss's MoveSpeed should return to its earlier value.